Decoding a packet whose data field declares a huge length (say 1 GB) while only a few bytes follow makes the reader allocate that whole declared size before noticing the data isn't there. A malformed or hostile packet can exhaust memory this way. Reading should fail promptly instead, with no oversized allocation.

Two stream constructors in this packet file work the same way. They read an int count, clamp a negative value to 0, allocate Data = new byte[count], and then call stream.Read(Data). Nothing compares count against what the stream actually holds, so the allocation follows whatever number arrives on the wire. A following test builds a TileUpdatePacket with a 1 << 30 length and two bytes of payload. It probably relies on one of these constructors.

I'll check count against stream.Length - stream.Position before allocating, and throw an IOException when it is larger. I use that exception type because a short read is an IO failure, and System.IO then has to be imported. The message reads "Can't read enough bytes!", which I assume matches what StreamHelper raises elsewhere, though that needs a look. Clamping to the remaining bytes would hide corruption, so I throw. A count exactly equal to the remaining bytes must still be accepted. The test should assert the IOException and that memory growth stays well under the declared size.